The tutorial chapters no longer compile against the reworked time controller and the trigger types. The time enum they used to lock the speed is gone, and the chapter save-state constructors no longer accept the base trigger type. The S6P4 chapter has to build again and keep pausing time, locking the speed to pause, and saving its timer state across reloads.

In StoryS6P4Chapter, activation and load-as-active pause time. They then set TimeController.TimeSpeedConstraint to (int) TimeController.TimeState.Pause. The time controller now expresses speeds as multipliers, and the pause value is exposed as PauseMultiplier. So I set the constraint to Game.Time.TimeController.PauseMultiplier. I fully qualify it so it cannot be confused with any other TimeController the namespace imports might bring in. The sibling chapters get the same edit: one with PauseMultiplier, and S6P3 with TimeNormalMultiplier. I should still check that the new constraint accepts the multiplier type.

StoryS6P4ChapterState builds a TimerTrigger.TimerTriggerState from item.trigger. The field is probably typed as a more general trigger now, and the state constructor wants the concrete TimerTrigger, so I cast it explicitly. If the chapter ever held a different trigger, the cast would throw at save time. A test should save and reload the chapter and check two things: the timer state comes back, and the speed constraint after load is still the pause value.